This file imports a long list of namespaces it does not appear to use: renderer, chart, SVG-shape, security, COM forms and others. Some of them probably do not resolve in this project, which blocks compilation. It should import only what it actually needs, so it builds and its real dependencies are clear.

Right now the file pulls in Alfa.Api.Design, AlfaAttributes, QuanoLix.AlfaShapes.Circular and AlfaForms.COM. It also pulls in the TelbeVo.AlfaCharts, AlfaDT, AlfaMultiD and AlfaView namespaces, PrideRen.SvgShapes, several AlfaRenderer namespaces, Alfa.Api.Security and AlfaRenderer.WebUtil. The code in this file seems to need only System, System.Web.UI, System.Web.UI.WebControls, QuanoLix, QuanoLix.Utilities, AlfaCore, PrideRen, PrideRen.Html and Newtonsoft.Json. The cleaner fix is to drop the unused imports. Adding references or placeholder namespaces just to satisfy them would keep dependencies that nothing in the file uses. Other files are being fixed at the same time, with enum aliases added in QuanoLix and AlfaCore and log calls switched to other log subjects, so callers' names resolve.

The risk in removing using directives is quiet changes in meaning. An extension method might only have been visible through a dropped namespace. A simple type name might have been ambiguous, or might now bind to a different type. I need to check each identifier the file uses against the namespaces that remain. The test is a clean compile of this file, plus an unchanged result from its HTML and web-control rendering paths.